The daily reward popup code is harder to read than it should be. When it builds each day's reward entry, it holds the new item in a two-letter local, `dr`, in both the regular-day and last-day branches. The method that turns the week's daily items into dictionaries also copies its parameter into a second local that adds nothing. I want these spots to use clear, descriptive names, and I want the pointless alias gone. Behaviour must stay exactly the same. This belongs to a wider naming cleanup across the UI scripts so readers don't have to decode abbreviations.

In the popup's setup loop, each index picks a prefab. A regular day uses a claimed, current or unclaimed variant, and the last day has its own set. The chosen prefab is instantiated under `grid`, and its `DailyRewardItem` component is stored in a local called `dr`. That local gets `SetData` with the index and the item's TYPE, ID and AMOUNT, is activated, and is written into `dailyRewardItems[i]`. `GetCurrentWeekItemDictList` first assigns its `dailyItems` parameter to `dailyItemList`. That is just a second reference to the same list, with no copy, and the method then iterates over it to build ID/TYPE dictionaries.

My plan is to rename `dr` to `dailyRewardItem` in both branches. Each declaration lives in its own block of the if/else, so using the same name twice is legal, and it doesn't clash with the `dailyRewardItems` array field. The names differ only by the trailing "s", which reads fine given one is singular and one is the collection. I'll drop `dailyItemList` and loop over `dailyItems` directly. Since the alias never copied the list, behaviour doesn't change. I'm choosing this over extracting a shared helper for the two nearly identical branches, because this pass is only about naming. Merging the branches would be a structural change and should be its own step.

The same sweep touches other scripts with short locals or misspellings, such as `cf`, `go`, `s`, `obj` and `txtWonCoupCount`. Those are all private or local names, so no serialized fields or public API move. Nothing in this file needs a test beyond compiling. A quick manual check should confirm the popup still shows every day with the right prefab state and data.